After the meeting boss or meeting secretary (monshi) list is edited in the personnel dialog and the combo box is reloaded, the only choices are real, active personnel. There is no way to leave either field undetermined, so a meeting whose chair or secretary is not yet known must be assigned to someone arbitrary. Both combo boxes should offer a "نامشخص" (unknown) choice as their first entry every time they are refreshed. This should happen whether the dialog returns OK or not, so a meeting can be saved without naming a real person.

Today, after the activity/personnel list dialog closes, each of the two handlers reloads its combo box by calling m_CustomerDA.FindAllCustomer with the filter "WHERE ( Personel = 1 ) AND (IsActive=1) ". It then binds theCustomer.Tables["Customer"] with CustomerName as the display member and CustomerId as the value member. This happens in both branches of the ShowDialog() == DialogResult.OK check, for comboBox_MeetingBoss and for comboBox_MeetingMonshi. The bound table holds only real rows from the query, so the user cannot pick "nobody" or "unknown".

The simplest fix is to inject a placeholder row into the DataTable before binding. The row has CustomerName "نامشخص" and CustomerId 0, and it goes in at index 0 so it appears first. I could instead change the query to union in a dummy row, or add the item to the combo box directly. A data-bound ComboBox does not accept Items.Add, though, and changing the query inside FindAllCustomer would affect every other caller of FindAllCustomer. Doing the insertion locally on the DataSet returned to this form keeps the change contained. I insert with Rows.InsertAt rather than Rows.Add because Add would put the placeholder at the end of the list.

The same four-line insertion has to go into all four reload spots, the OK and non-OK branches of both handlers. Otherwise the option would vanish depending on how the dialog was closed. A shared helper would be tidier, but the surrounding code already repeats this block per branch, so I keep the pattern consistent.

Some edge cases need checking. CustomerId 0 must not collide with a real customer id; identity columns probably start at 1, but that needs a look. Whatever saves the meeting will now see 0 as SelectedValue, so the save path and any foreign-key constraint on the boss and monshi columns need checking. It is unclear whether they expect null or tolerate 0. If the initial form load also populates these combos, it probably needs the same row so the behaviour matches before the dialog is ever opened. Any code that selects an existing meeting's boss by value should still work, since real ids are unchanged. A test should open each dialog, close it both with OK and with cancel, and confirm that item 0 is "نامشخص" with value 0. It should also confirm that saving a meeting with that selection behaves as intended.